The XHTML-MP form layout no longer compiles against its base layout. The WML container layout's run-time type descriptor is now named TIWWMLContainerLayoutMeta, but the form layout's descriptor still derives from and points at the old name. The form layout must build again, and its descriptor must chain to the WML container layout's descriptor.

TIWXHTMLMPFormLayout has a nested descriptor class, vd. It derives from IWWapContainerLayout.TIWWMLContainerLayout.uv and sets FClassParent to uv.bxv. That base descriptor is now TIWWMLContainerLayoutMeta, with a static bxv field. So both the base-class reference and the parent reference need to move to that name. I could point only FClassParent at the new static and leave the inheritance alone, but the old type no longer resolves, so both must change. Framework code walks class parents, so the chain has to stay unbroken from this layout through TIWWMLContainerLayout.

While I'm in this file I'll add the missing members the class expects. That is a public static vd byd on the descriptor, which is probably the singleton that the static constructor fills, and a private bool ayi field on the layout. Its purpose is unclear, and it still needs a look at the other partial parts of the class.

A test should check three things: the file compiles, vd's FClassParent is TIWWMLContainerLayoutMeta.bxv, and the chain continues on to TIWWapContainerLayout's descriptor.